When PreuzmiStanje takes over another Kockice whose dice have no values yet, such as a fresh turn, the old holds survive. The held dice then do not roll on the next BaciKockice. Taking over state should carry holds along with the values, so that unrolled dice start free.

PreuzmiStanje copies the dice first and the locks after. That order exists because a lock is only accepted once its die holds a value. The catch is that when the source die is null, the lock write is ignored. The target's existing KockaLock values, set while its old dice had values, therefore stay true. After taking over a new turn's empty state, KockaLock1 can still be set, and BaciKockice probably skips that die. I clear all six locks at the very start, while the old dice still hold values. That is the same approach as ResetujKockice, so clearing should be accepted there. Setting locks to false after nulling the dice might be rejected by the same guard, so clearing before the copy avoids that risk.

Edge cases: a null izvor still returns early and leaves everything untouched. A source with valued, locked dice still gets its locks re-applied after the copy. I also update the summary comment. The test takes over a five-die Kockice with no values, asserts that KockaLock1 is false, then rolls and asserts that Kocka1 is not null.